Revisions created when a stock item's spec assignments change carry inconsistent subtypes. The branch spec join uses an opaque numeric value, and the sibling joins each use something different. All spec-assignment joins should report one meaningful subtype, so that revision history can be read and filtered consistently.

Right now the branch spec join class registers two triggers keyed on StockBranchGUID. One is PIPE_spStockBranchTrgUpd, which fires on Modified. The other is GEN_spRevisionableObjectCreateRevisionsTrg, which fires on Added, Deleted and Modified. Both pass GEN_RevisionSubType._190. That name says nothing about what happened. The other stock spec joins (cross, pipe, connector, reducer, valve) are each getting their mismatched subtypes replaced with GEN_RevisionSubType.StockSpecAssign in the same sweep, so the branch join should use that value too. I keep the row states, key column and procedure names exactly as they are. The only question here is the subtype label, not when the triggers fire.

I change both branch triggers, not just the revision one. PIPE_spStockBranchTrgUpd also carries a subtype, and leaving _190 there would keep the inconsistency. _190 may still be referenced elsewhere, so that needs a grep. I should also check whether StockSpecAssign maps to the number the database expects. A test should confirm that adding, changing and deleting a branch join each produces a revision tagged StockSpecAssign against the branch.